A layout method in the Configurator forms stores the extra form height, measured as the text box height minus the accept button height, in a local named `cshapeHeight`. The name says nothing about what it holds, which makes the resizing logic harder to follow. It should have a descriptive name, with no change in behaviour.

The method measures textBoxPath.Height minus buttonAcceptSettings.Height after the tab controls get the new font and before the buttons are set to the text box height. It later adds that value to the form's Height, and then MinimumSize takes the enlarged size. The comment above the measurement already calls this "the extra form height", but the local is `cshapeHeight`. It is unclear what that name means, and it does not match the comment. I am renaming it to `extraHeight` so the name matches the comment. Nothing else about the calculation or its order changes, so the value still has to be read before the button heights are overwritten.

This is part of a wider naming cleanup. Related files get similar renames: `names1`, `ft`, `onlyOneTpln` and `bauds2` get plain names, and the default designer handler names are renamed along with their event wiring. The local is used only in its own method, so only its two uses need updating. No test is needed beyond confirming the project builds and the form opens at the same size as before.